The serial settings dialog's public method for loading a port's settings is misspelled as UpdateProperies. This makes it hard to find and easy to mistype from the RS-232C and RS-485 buttons. It should be spelled correctly everywhere it appears, with no change in behavior.

Today both rs232SettingsButton_Click and rs485SettingsButton_Click call m_serialSetupForm.UpdateProperies, passing SerialType.SerialRS232C or SerialType.SerialRS485 along with m_mainForm.DeviceProperty. They then show the shared dialog and read the values back with readPropertiesFromUI when the result is OK. The only problem is the name. It is also repeated in the SerialSetupForm class summary, which says UpdateProperies chooses which port. I am renaming the method to UpdateProperties in SerialSetupForm, in that doc comment, and at both call sites here.

I will not add a correctly spelled alias beside the old name. That would leave two entry points for one behavior, so a plain rename is cleaner. The compiler will flag any caller I miss, but I still need to search the project for other uses, including reflection or string references to the old name. The parameters, the title switch between "RS-232C設定" and "RS-485設定", and the OK-then-read flow all stay as they are. Because the behavior does not change, a build plus opening each dialog once is enough of a check.